The dialog and popup classes name their component reference `temp_Instance`, whether it is a throwaway local or a long-lived static field. The name misleads readers about how long the reference lives. It should get one clear, consistent name across all these classes, with no change in behaviour.

In CollectibleDialogBox.Activate, the method fetches the component from CollectiblesDialogbox_go into a local called temp_Instance. It activates the object, then plays the TweenScale on CollectibleContents and the TweenAlpha on Transparent forward. The same name shows up elsewhere. In BonusEntryDialogbox and FreeSpinEntryDialogbox it is a local. In FreeSpinRetriggerDialogBox, UpdatedFreeSpinOutroDialogBox, MachineUnlock and SideBarCollectibles it is a static field, set in Start and cleared in OnDestroy in the classes that have one. "temp" is wrong for those fields, and having one name mean both a local and a static is confusing.

I'm renaming it to plain `instance` everywhere as a pure rename. I'm not turning this into a shared singleton base, because that would change how Start and OnDestroy behave. Because it is only a rename, every read and write in each class has to change with it, including the assignments in Start and the nulling in OnDestroy. I'll grep for any remaining uses of temp_Instance. No new behaviour needs a test. Compiling, plus checking that each dialog still opens and tweens as it did before, is enough.